Several names in the main menu scene mislead anyone reading it. StartGame2 is really a request flag: it is set when the player taps continue or starts from the UI, and it is consumed on the next scheduled frame. ShowMenu only reveals the continue entry and shifts the layout; it does not show the menu. OnTouchesEnded is wired to touches beginning, so the code needs a comment just to explain the mismatch. I want these renamed to say what they do, with no change in behaviour, so the menu code can be maintained without tripping over them.

Today the scene keeps a public Boolean StartGame2. The continue menu item's handler sets it after hiding the menu and sky, and so does a UI entity elsewhere, which goes through GameController.Scene after clearing CanResume. The scheduled update checks it, clears it first, and then builds the world under MC.LockObj. Clearing it first means a second tap during the build cannot queue a second start. The "2" says nothing about that role. The name should say that a start has been requested and will happen on the next frame, so I'll rename it StartGameRequested.

ShowMenu only makes continueMenuItem visible and sets its PositionY to -10. It runs when a save file exists or CanResume is set, and again when returning to the menu layer if CanResume is set. ShowContinueItem describes that accurately. The touch handler named OnTouchesEnded is assigned to OnTouchesBegan, and the code needs a comment to explain it. I could move the assignment to OnTouchesEnded so the name fits. That would change behaviour, though: credits would close on release instead of on the first touch. So I keep the wiring, rename the method HandleTouchesBegan, and shorten the comment to say that credits close on the first touch, as it begins.

StartGameRequested is public, so every writer elsewhere has to change with it. The UI entity that sets it through GameController.Scene is one I know of. I still need to search the whole project for any other reads or writes of StartGame2 before it stops compiling. The comment in the update loop that names the flag needs rewording, so it talks about "the request" instead. ShowContinueItem and HandleTouchesBegan are private, so their callers are all inside this scene.

This is a pure rename, so the tests should pin down that nothing moves. Tapping continue, or the external trigger, should start the game exactly once on the next frame, and a double tap during the build should not start a second game. The continue item should appear at its shifted position whenever a save exists or the game can be resumed. A touch while credits are shown should still close them on touch-down.